The second video FIR combo box, cmbVFIR2, can lose its stored coefficient when its list refreshes. The code that puts the selection back checks the saved index against the size of the first FIR list, not the second list it is bound to. When the two lists differ in length, a valid selection can be skipped, or an out-of-range index can be applied. The second combo should restore its own coefficient against its own list.

In the constructor, cmbVFIR and cmbVFIR2 each have a TargetUpdated handler that reselects the stored coefficient after their ItemsSource refreshes, because replacing the source can drop the selection. CmbVFIR2_TargetUpdated sets cmbVFIR2.SelectedIndex from dd.xintVFIR2Coefficient. Its upper bound is dd.xlstVFFL.Count, which is the first combo's list. The comment above the wiring also names only the xlstVFFL binding. The cmbVFIR2 refresh probably comes from xlstVFFL2, so the check uses the wrong count. If xlstVFFL2 is shorter, an index past its end still passes. If it is longer, a valid high index is never restored.

The fix is to bound the index by dd.xlstVFFL2.Count and to update the comment so it names both bindings. I'll keep the existing guard of index ≥ 0 and less than the count, because -1 or a stale index should just leave the selection alone. A test should give the two lists different lengths, set xintVFIR2Coefficient near the end of the second list, raise the refresh, and check that cmbVFIR2 selects that index. It should also check that an index at or beyond xlstVFFL2.Count is not applied.